On an en-US device, entering "1500,50" in the service-task form's decimal fields stores 150050 instead of 1500.50. The comma is read as a thousands separator. A comma should work as a decimal point whatever the device culture, while grouped input like "1,500.50" should still be accepted.

TryDecimal first parses with NumberStyles.Number under CultureInfo.CurrentCulture. That style includes AllowThousands. On en-US the comma is the group separator, so "1500,50" succeeds at once as 150050. The invariant fallback that turns commas into dots never runs, so the doc comment's promise fails. I will drop AllowThousands from the current-culture attempt and from the invariant attempt. A stray separator then no longer wins at the first step. As a last attempt, I will parse again under the current culture with full NumberStyles.Number, so properly grouped input still parses.

This has consequences. On en-US, "1,500.50" fails the first two attempts, because the comma replacement gives "1.500.50", and then parses at the last step as 1500.50. A bare "1,500" now becomes 1.5 through the comma-as-decimal rule, not 1500. That follows the documented intent, and tests should pin it. On ru-RU, "1500,50" still parses directly. TryOptionalDecimal probably inherits all of this, but its body still needs a look. Tests should cover "1500,50" and "1,500.50" on en-US, and "1500.50" on ru-RU.